Review selection fields misbehave in three ways. Copying a selection field whose Options is null throws, and it should produce a copy with null Options. Resetting a selection field changes its value without notifying bound views. A new selection field also does not carry its "selection" type. Copying should succeed, resets should reach listeners, and the type should be set from the start.

Right now ReviewFieldSelection's copy method always builds a new Options dictionary and loops over Options. When Options is null, the copy throws. ResetValue writes m_Value directly and skips the Value setter, so PropertyChanged never fires and a bound view keeps showing the edited value. I'm keeping the rebuild, because the copy must own its own dictionary, but I'll guard it so a null Options stays null rather than becoming an empty one. For ResetValue I'll assign through Value so the usual notification runs, then set IsPristine back to true. The class also gets a constructor that sets Type to "selection".

The sibling fields need the same treatment. String, boolean and date-time reset through their Value setters. Integer keeps writing m_Value directly to skip its numeric check, so it raises NotifyPropertyChanged("Value") itself. Each sibling also sets its Type in its constructor. A test should edit a selection field, subscribe to it, reset it, and check that the listener sees the default value. I should also add a copy test with null Options.